In the arrow drawing code, the ellipse-style strokes come out the wrong size and shape. Their width and height are computed from the wrong bounds, so the ellipse does not fit the arrow's bounding box. Both strokes should span exactly from left to right and from top to bottom of the arrow, so the rendered shape matches the area the user dragged out.

Both stroke blocks take `GetLeft()` and `GetTop()` as the origin. They then set the width as `GetCenterX() - left`, which is only half the box. The height is `GetRight() - top`, which mixes a horizontal coordinate into a vertical extent. The comment even says "GetRight minus top". So the ellipse radii, the centre at `left + 0.5 * width`, and the diagonal points built from `Math.Cos(Math.PI / 4)` are all wrong whenever the box isn't a specific lucky shape. The fix is to use `GetRight()` for the width and `GetBottom()` for the height. I'll fix the comment to say "GetBottom minus top" to match.

The second, mirrored stroke insets left and top by half the thickness and subtracts that offset again from the extents. It has the same two wrong getters and needs the identical substitution. The offset arithmetic itself stays as is. Radius padding of a quarter thickness is unchanged. A test should draw an arrow with a non-square box whose centre is not at the origin. It should check that the computed radii equal half the box width and half the box height plus the thickness padding, for both strokes.